On the Ohio resident credit page, the grid of other-state credits lets a user untick a state to exclude it and still open that state's line through Edit to enter an override. If two states are excluded, the user overrides one of them, and then ticks that state back in while the other stays excluded, the override should survive. Today nothing guards this, and losing a user-entered override silently would produce a wrong credit on the return. The behaviour needs to be pinned by an automated UI test.

The page in question is the SCHC node of the OLTSTOH form, with the state grid dgvOHSchC and the Edit button cmdSchCEdit. Overrides are stored in the oh_override table under table_name 'oh_schd_C_states'. Toggling the checkbox in column 0 probably rewrites the state rows. Whether that drops overrides tied to a row that changes from excluded to included, especially while another row stays excluded, still needs a look in the page code. The risky path is re-including one row while the excluded set is still non-empty. So the scenario has to keep CO unticked while AZ goes back in.

I only add a test here. There are other options, like testing the data layer directly, but what has to hold is the whole user path: tick, select, Edit, the override dialog, save. So I drive it through the real form, as the other tests in this class do. I create the window with SampleReturn and add AZ and CO with AddResidentCreditStates. I untick rows 1 then 0, selecting each before the change so the grid's selection-driven handlers fire, and pump messages after each. Then I select row 0 and click Edit. I attach a WhenDialogOpens handler for frmOLTSTOHOverride. It sets txtOverride to "100" and clicks cmdSave, and it closes the dialog if it is still visible so the test cannot hang. The dialog itself is opened through the accessibility child of txtOhTaxMinusCreditsOthSt.

The test asserts exactly one oh_override row for 'oh_schd_C_states' after saving. This confirms the override was really written, so a later pass cannot be vacuous. Then I tick row 0 back in, pump messages, and assert the count is still one. Finally I dispose the form so later tests start clean.